The challenges screen code in ChallengesLayout is hard to follow because its local variables have names that say nothing about what they hold. The list of challenges that passes the bet-type filter is called "challenge1" in two places. In the request builder, the challenge-type value is "k" and the world count sent as world_id is "v". Anyone reading or changing the filtering or the fetch request has to work out from context what each one means. These locals should have descriptive names, and the screen's behaviour and the request payload must stay exactly as they are.

The all-bets branch of the challenges handler and PopulateCellsWithType both clear challengeContentView. Each then builds a list of ChallengeRace named challenge1 and passes it to PopulateCells. The first keeps every challenge whose BetType is not Constants.BetType.Nothing. The second keeps only those equal to the requested betType. In FetchAllChallenges, k becomes 1 when withBet is true and -1 otherwise, and is written under "challange_type". v holds UserState.SharedInstance.Data.totalWords and is written as a string under "world_id". The comments already explain these meanings, but the names don't carry them. That makes the code easy to misread, especially "challenge1", which looks like a single challenge.

I'll rename challenge1 to filteredChallenges in both places, k to challengeType, and v to unlockedWorlds. I'm inferring from the field name totalWords that it counts the worlds the player has reached, so that name is probably right, but I should confirm it. I considered going further: pulling the shared filtering loop into a helper, or collapsing the redundant k assignments into a single ternary. I'm leaving both for now. This change is purely about naming, and keeping it narrow makes it trivial to review and guarantees no behavioural drift. The JSON property names, including the misspelled "challange_type", stay as they are because the server expects those keys.

All of these names are method-local, so nothing outside these methods needs to change. A test, or a quick manual check, should confirm three things. The serialized request still contains world_id as the string form of totalWords. challange_type is still 1 or -1 depending on withBet. Each tab still shows the same set of challenges as before.